Every GUI caller has to build and pass LASAF.Common helper objects, such as message notificators, wizard openers, cursor changers and viewers, just to create a command like loading an experiment. This wiring is repeated and easy to get wrong. Commands should be creatable without arguments, and startup should initialise the application logic through a shorter reference.

Right now startup calls GUILogic.ApplicationLogic.InitInstance() with the full namespace. When a command-line argument looks like a DM experiment (a three-character extension and no ".lhw" in it), startup builds Command_LoadDMExperiment with a new LASAF.Common.MessageBoxMessageNotificator. The same boilerplate shows up in the MRU handler, the WM_USER_FILENAME_END handler, the export menus and the eFIC wizard handlers. Those helpers are UI services and probably belong inside the commands or the GUILogic layer, not with every caller. The command classes are moving to parameterless constructors, and call sites elsewhere are already switching to them.

In this file I'll use the no-argument Command_LoadDMExperiment and refer to ApplicationLogic without the GUILogic prefix. That needs the right using directive, which I still have to check. A test should confirm that a command-line experiment path still loads through preLoadFileName, and that load errors still reach the user now that the command supplies its own notificator.